The serial scanner currently tries an uncommon vendor-specific data format before anything else, so scans of ordinary Modbus RTU devices waste time on a format most of them never use. Standard 8 data bits, no parity should be tried first. A scan whose device id range reaches the top of the byte range should also finish, rather than possibly looping forever.

GetOrderedDataFormats lists every DataFormats value once and moves a preferred one to the front. Today that preferred value is SerialVTSCAN1. The serial line settings are now resolved only for SevenP, EightN and EightP; anything else throws ArgumentOutOfRangeException. So EightN, the most common setting, should lead. I keep the existing "popular first" structure and change only the constant. Whether SerialVTSCAN1 still belongs among the enum values needs a look, because any value without a mapping would fail on every probe.

In the endpoint loop, deviceId is declared with var and compared against endId. If startId is a byte, as the cast comment suggests, and endId is 255, the counter wraps to 0 and the loop never ends. Declaring deviceId as int fixes that, and the existing cast to byte stays correct within the range. Probing now lives in a separate partial that calls ModbusProvider directly, so the DeviceInfos, ApplicationConfig, Sessions and Services.Utils usings are probably no longer needed here. A test should check that the ordered formats start with EightN and list each value once, and that a range ending at 255 produces a finite, complete set of endpoints.